Each question control's constructor assigns the shared title and panel fields (pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor, ctlTitleLine) from a different set of aliases or properties. The naming is inconsistent and hard to follow. I want every question constructor to set these fields the same clear way before InitializeComponent runs.

Right now this constructor sets pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor and ctlTitleLine from wrapper members PnlThis, LblQuestionId, LblQuestionTitle, PnlTitleColor and CtlTitleLine1, and only then calls InitializeComponent. The comment says that call uses SuspendLayout and Controls on those fields, so they can't be null at that point. Across the question classes the right-hand sides are not all the same. Some use PascalCase properties, some base.QuestionPanel or base.Panel, some designer names like panel1, label81 or lblSectionID, and one uses single letters. That makes it unclear whether every class really points at the base class's own controls.

I'll make every constructor read the base fields directly: base.pnlThis, base.lblQuestionID, base.lblQuestionTitle, base.pnlTitleColor and base.ctlTitleLine. This keeps the assignment before InitializeComponent. The many other question files need the same edit, and any wrapper properties they relied on probably need a look in case they are now unused. A test should construct each question with an MDS3PageBase owner, check that InitializeComponent completes without a null reference, and check that the title labels and panel resolve to the expected base controls.